The test comments in ViTests point to numbered issues such as "issue 4" and "issue 6". The same kind of pointers appear in GameViewTests and InputTests. Those numbers mean nothing to someone reading the tests on their own. The comments should describe what each group of tests covers, without tracker references, so that they stay meaningful.

In ViTests, the class header says the Vi framework is covered "(issues 4, 5, 6)". The section dividers are tagged "issue 4: streams, serializers, receive data", "issue 5: timers, events, lists, text" and "issue 6: integer math". Each divider already names its subject, so the issue numbers add nothing a reader can follow. They also tie the comments to a numbering that may drift. I am dropping only the numbers and keeping the descriptive text. That includes the pointer to BattleTests.SameSeedSameBattle for the seeded random, because it names real test code rather than an external reference.

The same wording cleanup runs through GameViewTests ("Issue 15's game windows") and InputTests ("Issue 14: the player's input lines…"), so the test comments read the same way across files. Nothing executable changes. The setup in the ViTests constructor, including SYVELIONormalDataEx.Start(), and every assertion stay as they are. No new test is needed; the existing ones should simply still pass. Other comments in the project may still carry issue numbers and probably deserve a quick search.